When an observation's file is missing from disk, the toolbox is supposed to ask whether to remove the observation. Today that prompt does not behave as a proper Yes/No question, so the user can never remove the stale entry through it. The same problem affects other confirmation dialogs. All of them should present working Yes/No or OK/Cancel choices so users can act on them.

The three observation handlers in this page all check `File.Exists` on `base_path + "/" + selectedObservation.file`. If the file is missing, each calls `showInfoDialog` with the button argument "yes_no" and removes the observation only when the result equals "yes". Elsewhere the same helper is called with "ok_cancel". These underscore spellings are probably not what `showInfoDialog` recognises for its button sets, so the dialog likely falls back to something that never returns "yes", and the remove branch is dead. I still need to confirm the exact button keys `showInfoDialog` matches on. Changing the call sites to the plain "yesno" and "okcancel" forms seems better than adding aliases inside the helper, because it keeps one spelling in use across the project.

The fix is more than this file. The scenario-removal confirmation and the invalid-project-name prompt use the same wrong spellings and need the same correction. I will also search for any other "yes_no" or "ok_cancel" callers. Behaviour after a "yes" answer should stay as it is. The two handlers that call `update_project` keep doing so, and the selection-change handler still removes the entry without saving, as its comment notes. A test should check that a missing observation file produces a dialog whose "yes" answer actually removes the entry from `current_observations`, and that answering no leaves it in place.